Lines on the form editor canvas do not behave like the other elements. A band selection only catches a line when one of its endpoints lies inside the dragged rectangle, so a line that crosses the band from end to end is left unmarked. Moving or resizing a line so its start lands exactly on the canvas origin loses the preview and the commit does nothing. Picking a line with the mouse is also too generous about how far from the line a click may land. All three should match what a user sees on screen.

The line element tracks a pending move or resize in _sa and _sb, and it uses _sa == PointF.Empty to mean "no simulation". Paint, CancelSimulation and CommitSimulation all depend on that sentinel. PointF.Empty is also the real point (0,0). A simulated start that lands on the origin makes Paint skip the preview, and CommitSimulation returns early, so the move is lost. I will add an explicit _simulating bool. SimulateMoveAndResize sets it, and Cancel and Commit clear it. Paint and the commit guard test it in place of the point. This matches how the new rectangle element tracks its own simulation. The two fields are then independent, and _sa can keep whatever value it holds.

IntersectsWith is the real selection bug. It returns true only when rect contains _a or _b, but the band selector marks every element the rectangle meets. A diagonal or straight line that passes through the band with both ends outside it has to count. I could test the segment against each of the four rectangle edges, but that adds a separate containment check and several special cases. I prefer to clip the parametric segment A + t(B − A), 0 ≤ t ≤ 1, against the four half-planes in the Liang–Barsky style. A non-empty t-interval means the segment meets the rectangle. Edges count as inside, which fits a closed band.

The edge cases matter. When a component of the direction is zero (a horizontal or vertical line), that boundary has p = 0. The segment is rejected only if it lies outside that boundary, and no division happens. A degenerate line with _a == _b has all p equal to zero. It reduces to a point-in-rectangle test that includes the edges, which is what I want. Divisions happen only where p is non-zero, so no NaN can appear.

I will also tighten the hit tolerance that Contains passes to the line helper from 2.0f to 0.5f, so clicks near but clearly off a line stop picking it up. The helper's exact meaning of that argument is worth a quick check before I commit to the value.

Tests should cover a segment that crosses a rectangle with both ends outside (true), one that runs beside it (false), one that touches an edge exactly (true), axis-aligned lines inside and outside, and a zero-length line. They should also cover simulating and then committing a move whose new start is (0,0), and check that the line actually moves.